The panel test reads the measured voltage and the plugin data, but never checks that the voltage plot receives points or that its context menu works. A broken zoom or resume-auto-scale handler would go unnoticed. The test should cover both.

Right now the test drives the panel and checks three things: that edtMeasureA shows 1.0, that dVoltage lies in the range 1.0 to 80.0, and that GetData("Voltage") returns the same value. Nothing looks at pltVoltage. So if the plot stopped getting samples, or its popup menu handlers stopped changing the view, the test would still pass. I want to close that gap in the same test run, after the measurement has settled, so the plot should already have data.

I fetch the plot through panel.Control<AxiPlotLibrary.AxiPlotX>. I check that channel 0's X list is non-empty, which shows the plot advances. Then I use UiDriver.Click to fire popZoomIn_Click on the form and check that the plot's private autoX flag is false. After that I fire popResume_Click and check that autoX is true again. Reading the field through UiDriver.Field couples the test to plot internals. I accept that because autoX is the state those menus change. The names X, autoX and the handler names still need checking against AxiPlotX and the form.